The screen tests cover only the title's login, the home entry, guest sign-up and the display mode popup. The title's account flows have no tests: finding an ID or a password from the login form, logging out back to the login choice, and a login elsewhere that sends the player back to the title. These flows leave a screen, which destroys it, and bring it back made again from its prefab. The current tests assume the title and home screens live for the whole scene, so they cannot follow such a flow. The suite should be able to drive these flows end to end so that regressions in them are caught.

Today ScreenTests reaches the screens through the scene's `title` and `home` fields and checks `scene.home.gameObject.active` to tell whether home is reached. That works only while a screen object lives as long as the scene. A screen that is left is destroyed, and when it comes back it is made again from its prefab. Any test that goes title, then away, then back to the title would be holding a dead reference. The helper side is changing so that `title` and `home` are looked up each time among `main.m_GUIObjects`, and a new `Showing<T>()` reports whether the live screen of that type exists and is active. In this file I replace the three `scene.home.gameObject.active` checks with `scene.Showing<GUI_Home>()`. When home is not made yet, this returns false where the old check would fail on a missing screen.

The new account-flow tests are large, so I put them in their own file rather than growing this one. That means ScreenTests becomes a partial class. It keeps one test class and one set of xunit fixtures, and the shared constructor and teardown stay here.

WrongPasswordComesBackAsTheTitlesMismatchAlert sets up a member by hand. It does an e-mail sign-up, starts the server, then sets the saved formal login in GlobalData with another password. The new find-ID and find-password tests need the same setup, a member with a saved login, so I move it into `ScreenScene.Member(id, password, savedPassword)` and call that here. The sign-up e-mail in that helper becomes the id at `mail.test` rather than at `localhost`, and this test does not depend on that. With the local `global` gone, the final assertion reads `GlobalData.Instance.Password` directly. That is the same object, so it still shows that the alert's button clears the password.

One edge case is teardown. `Close` calls PreDeactivation on the title so it gives back its login and disconnect handlers. If the title has been destroyed and remade, the first title's handlers would still be registered. So the helper keeps the first title and deactivates both that one and the current one, guarded against null. This test file does not change for that, but the tests here still pass through it.

What the tests must pin down here stays the same. Login reaches home with the server's ack applied. A wrong password gives the mismatch alert, and its button empties the password. The home answers (own country "KR", alert cycle time 5, review reward 1) arrive. The guest sign-up still runs from the account panel. All of these should behave as before now that screen lookups are live.